When a cached account balance entry still exists but reads back as null, the app never gets past it: loading the balance keeps going round on the same unreadable entry. It should throw that entry away and fetch the balance again, so the correct figure appears after the next sign-in. Member requests have the same problem.

In GetAccountBalance, when _accountBalance is null and _barrelContext.Exists(cacheKey) is true, the store calls TryGet. If that yields null, it calls GetAccountBalance again with the same forceRefresh. Nothing has changed between the two calls: the entry still exists and still reads as null, so the method probably recurses without end instead of reaching the fetch. GetMemberRequests follows the same pattern. I am keeping the recursion because it sends the retry through the normal online and offline handling with the same forceRefresh. Before recursing, I call _barrelContext.Empty(cacheKey). The next pass then finds no entry. Online it fetches, and offline it finds nothing. I am applying the same fix to member requests.

The test extends the existing balance scenario after the pull shows "51,25". It signs out through the menu. It then rewrites every account_balance-* file under MIRIRO_DATA_DIR, setting Data to null with a JObject, which needs the Newtonsoft.Json.Linq import. Finally it signs in again and asserts that "51,25" shows, proving the bad entry was dropped and the balance fetched again. This test covers only the balance path.